Opening a saved oscillogram (.bmo) file deserializes whatever object graph the file contains. A file that holds anything other than an oscillogram should be refused with a serialization error, not accepted as something else. Asynchronous oscillograms from the internal oscilloscope should also save to the binary format and reopen with their sampling rate, trigger position and channel values intact. Separately, when writing a drive configuration fails, the progress dialog stays open. When writing back calculated parameters fails, drive monitoring stays suspended. Both should be cleaned up after a failure so the application stays usable.

The sync oscilloscope test currently reopens sync.bmo with a bare BinaryFormatter and casts the result to OscillogramData. Its comment says SyncOscillogramReaderViewModel is not in the build. So the test reads the file in its own way, not the way QuataTixViewModel.OpenOscillogramFromFile does. Once the application restricts what it deserializes, that test would pass on files the application refuses. I want the test to read the file the way the application reads it.

The need comes from the format itself. A plain BinaryFormatter rebuilds any serializable type named in the stream, so a .bmo file can turn into any object at all. I plan to give the formatter an OscillogramBinder that only resolves the oscillogram data types and the types they contain. Anything else raises a SerializationException. I will put this read in one helper, ReadOscillogram, that sets the Binder exactly as the application does, and both oscilloscope tests will use it. I prefer this to copying the formatter setup into each test, because the helper keeps the test's read and the application's read identical. To show that the binder refuses other content, I will serialize a System.Version into other.bmo and expect a SerializationException from the helper.

The main edge case is the binder's allow-list. It has to cover the whole graph: SyncOscillogramData, AsyncOscillogramData, the trigger, the channel point collections and any framework types they use. If it does not, genuine files will fail to load. The async path is not exercised in binary form today: the internal oscilloscope test saves only xlsx and mat. I will add a binary save of the async oscillogram and reopen it through the helper. The test will assert that the result is an AsyncOscillogramData with SamplingRate 2 and a RealTriggerPosition of 512, and that channel 3's values round-trip.

The configuration failures are a separate fix. ConfigurationManager.SetConfiguration shows a progress dialog. When the drive lacks the DT parameter that the converter's value goes to, the dialog should still be closed with CloseProgressDialogImmediately before the error propagates. FullUpdateCalculatedParameters suspends monitoring; if it hits a parameter the drive lacks, it should still resume monitoring. Both probably need try/finally, and I still need to check how each method is structured now.

To test this I need a drive with no parameters. The shared simulated drive has a full parameter set, so a DispatchProxy over IDrive is simpler. It returns an empty Parameters array and default values for everything else, and it records every method name it is asked for. The test dialog service needs a counter of immediate closes, so it can assert that one happened during the failed configuration. In the test environment the error box that follows has no WPF, so I expect the exception to surface from SetConfiguration. The test accepts any exception rather than a specific type.

The tests should pin five things. The sync file reopens through the binder with its rate, signal names and values. A non-oscillogram file is refused. The async file round-trips. A failed configuration closes its progress exactly once. A failed write-back records exactly SuspendMonitoring followed by ResumeMonitoring among the monitoring calls.